Pressing Return on the Reset button in the video settings screen updates the on-screen labels and the manager's in-memory antialiasing value. The stored preference and the current antialiasing mode text do not follow reliably. After a reset, the saved "keyAA" value and the mode string should both reflect antialiasing being disabled, so the choice persists and stays consistent.

The video test already checks that resetting leaves `antiaMngr.aliasingInt` at 0, brightness at 1, and the labels reading "Gamma Correction: 1" and "Antialiasing: Disabled". It does not check what is written to PlayerPrefs or what `AntialiasingManager.aaModeString` holds. The reset path probably sets the integer field and refreshes the text, but skips the save and the static mode string. That leaves a reload, or any code reading `aaModeString`, seeing the old mode. I need to look at `SettingsScreen_Reset` and `AntialiasingManager`. Most likely the reset should go through the same apply path the normal antialiasing option uses, rather than copying the save logic into the reset script.

The test should pin both things together right after Return. It reads `PlayerPrefs.GetInt("keyAA", 3)`, where 3 is a default that differs from the expected 0, so a missing key fails the test. It also expects `aaModeString` to equal "DISABLED" exactly.